The enums shared across the project carry several names for the same value. eOC_MasterOutputs, for example, has Master_Safety_Output_1 through _4, and beside them the aliases MasterOutput1–4, OUT1/OUT3/OUT4, MasterA1/A2 and MasterB1/B2. Code and tests therefore refer to the same master output in different ways, and it is hard to tell which spelling is the official one. We want one name per value, used consistently everywhere. Every existing test must keep checking the same numeric behaviour, including the verification tests for reading output coupling elements by binding.

Today eOC_MasterOutputs defines Master_Safety_Output_1 = 0 up to Master_Safety_Output_4 = 3. It then layers aliases on top that point to those same values: OUT1, OUT3, OUT4, MasterOutput1–4, MasterA1/A2 and MasterB1/B2. The verification test for getting output coupling by binding uses the OUT-style aliases. It asserts OUT3 for the first row, OUT4 after the update, and branches on OUT1 and OUT4 while iterating the full result set. Because aliases compare equal to their canonical member, the tests pass, but they read differently from code that uses the canonical names.

I am collapsing the enum to the four Master_Safety_Output_N members and dropping every alias. Keeping the aliases and marking them obsolete would still leave two spellings in circulation, and the goal is a single name. Removing them means every reference to OUT1, OUT3, OUT4 and the other aliases stops compiling. That includes this test and probably other consumers I still need to search for. The same clean-up is happening in parallel for other enums, such as eIN_Voltage, eFS_Deactivation, eFS_InputUsage and ResourceType, so the rename here should follow the same one-name-per-value approach.

The numeric values must not move. The comment in the test explains that the stored number is the zero-based position of the master output: 2 maps to OUT3, 3 to OUT4 and 0 to OUT1. So OUT3 becomes Master_Safety_Output_3 (value 2), OUT4 becomes Master_Safety_Output_4 (value 3), and OUT1 becomes Master_Safety_Output_1 (value 0). The database rows inserted by insertDataRow store plain integers, so their meaning is unchanged. I leave that comment as it is, because it still describes the mapping correctly.

The test should keep asserting exactly what it does now. The first read yields master output 3, the updated row yields 4, and in the multi-row loop the element mapped to output 1 has all four safety outputs true. The element mapped to output 4 keeps its existing pattern of safety outputs. The checkCount logic and the wrong-table/wrong-index checks stay untouched. A successful build of the whole solution is the real check that no alias reference remains.